GetRemainingProdQty returns the wrong figure for production orders. Today it gives the ordered quantity less what vouchers of the caller's type have received. The production and receipt screens instead expect the production size issued to the order so far, counted over its issue vouchers the way 020 counts it. With the wrong figure, "left to issue" and the receipt maximum come out wrong.

Right now GetRemainingProdQty adds up fQuantityInBase on the order's own lines to get the ordered quantity. It then subtracts the sum of tCore_Links fValue from vouchers of iVoucherType that refer to the order, and returns the difference. Callers use the answer in two different ways. The production voucher takes the order's quantity less this value as what is left to issue, and a receipt takes the value itself as its maximum. So what they need is the issued production size, and the remainder computed here is the wrong number. In 020 that figure is the sum of fProdSize in tCore_Header_2 over the order's issue vouchers: the 0x1A00 and 0x1B00 families (6656 and 6912 after masking with 0xff00), skipping cancelled headers.

I'll have the method return that sum, with isnull to 0 so an order with nothing issued yet returns 0. The header_2 table name takes its suffix from FConvert.GetSuffix. iVoucherType stays in the signature but no longer affects the result, since issues count the same whichever caller asks. The process-wise variant needs the same basis, returning the issued size and the ordered quantity. Its callers probably need a look, because the array's meaning changes. A test should check that cancelled issues and vouchers outside the two families are left out, and that an order with no issues gives 0.